On the vendor group screen, saving does not reliably reflect the ticked boxes. If I tick exactly one group, it is not saved. If I untick every group, the vendor keeps its old group memberships. Unticking some groups can also leave them in place. After a save, the vendor's group rows should match the boxes exactly: every ticked group present, every unticked group gone. This matters because vendor lists and filters depend on those groups.

The save loop walks the grid rows and builds two comma-joined strings of group IDs, cGrpSel for ticked rows and cGrpUnSel for unticked ones. These are split into Grparray and GrpUnarray. Each array is only acted on when its length is greater than 1, and the loop then runs from 0 to intcnt - 1.

There are two faults. First, with no trailing separator, a single ID probably splits into a one-element array, so the greater-than-1 guard skips it. One ticked group is never inserted, and one unticked group is never deleted. Second, the unticked branch tests cGrpSel instead of cGrpUnSel. If nothing is ticked, each unticked ID overwrites the last one. If something is ticked before the first unticked row, that unticked ID gets a leading comma, which yields an empty element. The nested check of chk.Checked = False is also redundant inside the Else branch.

I could fix the wrong variable and change the guard to greater than 0. Instead I will append every ID followed by a trailing comma. Then the split always ends in one empty element, a length greater than 1 means at least one real ID, and the loops stop at intcnt - 2 so that trailing empty entry is skipped. This keeps both strings built the same way and removes the branching. The insert path keeps its ff_ChechDupe guard, so re-saving an already ticked group should not add a duplicate. The test should post only VG2 ticked and expect exactly VG2 stored for the vendor, then post all three unticked and expect no VG rows.